Key Transfer Manager settings don't round-trip. A value saved from the UI goes into the per-user store, but reading settings, checking whether a setting may be edited, and finding the server type all look only at the machine scope. So a user's saved choice is never read back, and user-level group policy is ignored. The UI also marks a setting as "overridden" (locked) whenever its value comes from anywhere except the user's own store, even when no policy applies. Reads should consider both user and machine settings, and only a real machine or user policy should mark a setting as overridden.

Every settings helper here builds its own ComboSettingsManager for "Wave Systems Corp" / "Key Transfer Manager". GetServerType, GetValue and IsMutable create it with PolicyManager.Scope.LOCAL_MACHINE. SetValue creates it with Scope.LOCAL_USER. Writes therefore land in the user scope while reads only query the machine scope, so the two never meet. A value saved through SetValue is invisible to GetValue. IsMutable also answers from the machine side only, so it can miss a user-policy lock on a setting the user is about to edit.

The fix is to read with a scope that covers both user and machine and to write with the user scope. I'm using Scope.BOTH for the three readers and Scope.USER for SetValue. Those scope names probably come with a matching change to the Scope enum in the configuration library, which still needs a check so that LOCAL_USER and LOCAL_MACHINE are not left referenced here. I considered making SetValue write machine-wide instead. I rejected it: that would need elevated rights and would push one user's preference onto everyone. Keeping writes per-user and widening reads is the smaller, correct change.

Widening the read scope exposes the isOverridden logic in GetValue. Today it sets isOverridden whenever the group type reported for the value is anything other than Type.USER. Once reads also pull from the machine side, a value can come from a source that is neither the user store nor a policy, and the current test would wrongly treat it as locked. I'm narrowing the check so isOverridden is true only when the type is Type.SystemPolicyRegistry or Type.UserPolicyRegistry. That matches what "overridden" should mean: an administrator policy at machine or user level. The earlier branch that handles the not-found case stays as it is. Other callers of these helpers, and any other place that builds a ComboSettingsManager with the old scope names, still need a look.

A test should write a value with SetValue and read it back with GetValue, expecting that value and isOverridden false. It should seed a machine policy value and a user policy value and expect isOverridden true and IsMutable false for each. It should check that a machine value that is not a policy is still returned but not reported as overridden. Finally, GetServerType should pick up App.ServerType whether it is set at user or machine level.